Several test classes deriving from GameTest each define their own private helper for simulating a click on a UI object. These helpers are copies of the same line, and some are named Tap while others are named Click. Tests should share a single way of tapping a UI element, so the suites stay consistent and future tests don't copy it again.

Today HomeTests, LockTests, SceneBarTests and LevelTests each declare a static Tap. Some take a GameObject and some take a Component, but each calls ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current and pointerClickHandler. PopUpTests and StoreTests inline the same call inside their Click(panel, path). PhotoBoothTests has a Click(Component) that goes through Send, which sets the position to Vector2.zero. Since all of these classes inherit GameTest, I'll put a protected static Tap(GameObject) and a Tap(Component) overload in the base class and delete the copies.

I considered a virtual helper or a separate utility class. A pair of protected statics in the base is the simplest fit, because every caller already derives from GameTest. PhotoBooth's click position of zero matches the default in a new PointerEventData, so switching it to Tap should not change behaviour. Its Send stays for down and drag events. The existing tests passing unchanged is the check that nothing moved.